Company listing, switching and deactivation currently work on every active company, no matter whether the signed-in user is linked to it. Any user can see and switch into another user's company, or deactivate it. These operations should be limited to companies the current user is linked to.

Right now `GetUserCompaniesAsync` returns every company with `IsActive`. `SwitchCompanyAsync` looks up any active company by id, and `DeactivateCompanyAsync` finds any company by id. All three use `IgnoreQueryFilters`, so the tenant filter doesn't narrow anything and nothing checks membership. The fix is to add a condition to each query requiring a `UserCompanies` row with the company's id and `_currentUserService.UserId`. I'd rather put that inside the query than load the company first and check the link afterwards. That keeps it one round trip. It also keeps the existing "Company not found." message for companies the user isn't linked to, so the caller learns nothing about whether they exist.

The sign-in test should cover a second user who is linked only to the first company. Registering as "clerk@example.com" should leave exactly one listed company, the original one. Switching to or deactivating the admin's second company should return "Company not found.". After logging back in as admin, the existing switch assertions should still pass.